The Win32 interop wrappers in the Privivan.Windows.Win32 namespace declare far more enum members than the library uses. STOCKOBJECT, OBJ, PATBLT_ROP, the DrawEdge edge and border flags, MM, GM, the region combine modes and REGION_RESULT each list nearly every documented Windows constant, most of which nothing calls. This dead surface makes the interop layer harder to read and review. The wanted outcome is that each of these enums keeps only the values the code actually passes to or checks from the native calls, with behaviour unchanged.

Right now these interop enums mirror the Windows headers almost wholesale. STOCKOBJECT lists WHITE_BRUSH through NULL_BRUSH. OBJ covers every GetObjectType result from PEN to COLORSPACE. PATBLT_ROP carries five raster operations. MM has every mapping mode plus MM_-prefixed aliases. GM, the region combine modes and REGION_RESULT are all complete too. The library only needs a handful of these, so the rest are unused declarations that a reader has to scan past.

The goal is to trim each enum down to what is referenced. I expect that to leave WHITE_BRUSH, METADC, PATINVERT, RAISEDOUTER/SUNKENOUTER/RAISEDINNER, the border flags other than SOFT, ADJUST and MONO, TEXT/ANISOTROPIC/MM_ANISOTROPIC, ADVANCED, AND/OR/COPY, and COMPLEXREGION. Before deleting anything, I need to search the whole project for each member, including qualified uses like MM.MM_TEXT or REGION_RESULT.ERROR. The changes in other files probably exist because some of those sites use the members I'm dropping.

Aliases need care. EXTBOTTOM is defined as DIAGONAL, so DIAGONAL has to stay. MM_ANISOTROPIC refers to ANISOTROPIC, so both stay together. The aliases for TEXT, HIMETRIC and ISOTROPIC can go once nothing uses them. Removing a member never changes the numeric value of the ones left, because every remaining member has an explicit value. That means P/Invoke signatures and marshalling are unaffected.

Return values are the risky edge. An enum like REGION_RESULT, or OBJ from GetObjectType, can still hold values that have no named member. Any comparison such as result == ERROR would stop compiling if that member disappears. So any caller that tested for ERROR or NULLREGION has to switch to numeric checks or keep the member, and I would rather keep a member than weaken error handling. Likewise, a switch over OBJ that named other object types needs review.

There is a simpler alternative: mark the unused members obsolete instead of deleting them. I prefer deleting, because the enums are nested in an interop class and unlikely to be consumed outside the project, though that still needs a look. The check is that the solution builds cleanly with no new warnings. Tests that exercise the drawing paths (PatBlt with PATINVERT, DrawEdge, and the region combine and result handling) should keep passing. Those tests also pin that the retained values still match the native constants.